The player and minion controllers spell out common directions and zero vectors as literal constructions like new Vector2(0, -1) and new Vector2(0f, 0f). That is noisier and less readable than Unity's named vector constants. Tidy these up so intent is obvious at a glance, without changing behaviour.

In PlayerController, positionBeforeBatDash is initialised with new Vector2(0f, 0f). The ground check passes new Vector2(0, -1) as the direction of a box cast, alongside a size built from boxCollider and transform.localScale, a distance of .2f and groundLayerMask. MinionController's ground check uses the same literal direction. Both literals equal Unity's built-in Vector2.zero and Vector2.down, which name what they mean. So I'll swap them in. The cast size, angle, distance and mask stay untouched.

This is purely cosmetic. Vector2.down is exactly (0, -1) and Vector2.zero is (0, 0), so the grounded result and the initial field value are unchanged. I'm keeping the edit narrow on purpose rather than reworking the duplicated ground-check code shared by the two controllers. No new test is needed. An existing grounded-detection check, if there is one, should still pass for both player and minion.